The "Logit" production function has its own demand split, price aggregation and calibration, which differ from the nested CES function it derives from. Models that pick "Logit" therefore get results unlike those of the nested CES function. "Logit" should behave exactly like the nested CES function and stay selectable by that name.

Today LogitProductionFunction overrides CalcDemand, CalcLevelizedCost and CalcCoefficient. A private CalcShares helper gives each input a share of a·p^-sigma over the sum. Demand is share times consumption over alphaZero. Levelized cost is the share-weighted price paid over alphaZero. Calibration sets each child's coefficient to its demand share times p^sigma and always returns 1, using parentInput as the parent, or inputs[0] when none is given. None of this matches the base class, and I want a single behaviour. I also notice that the defaults leave alphaZero at 0, so a call that omits it divides by zero.

I could remove the class and point "Logit" at the nested CES function wherever functions are registered. Keeping an empty subclass is the smaller step: the name still resolves through FunctionManager.GetFunction and the registration code is untouched. That registration probably still needs a look. I will strip every override and the helper, along with the System and System.Collections.Generic usings they needed, and rewrite the summary to say the class inherits everything. The two tests that pinned the logit numbers must go: 4/3 for the cost, demands of 20 and 10 out of 30, and coefficients of 2/3. A useful replacement test would check that "Logit" gives the same demand, cost and coefficients as the nested CES function for the same inputs.